The MSR report forms name log levels inconsistently. MSR160F020 uses the Japanese members デバッグ and トレース of clsSysMst.logLevel, while other forms use DEBUG, INFO, LVL_DEBUG or lowercase debug/trace. All forms should log through one agreed set of level names, so builds stay consistent and logs can be filtered by level.

In MSR160F020, FormClosing and btnPrt_Click log at clsSysMst.logLevel.デバッグ, and exeExcel logs its "EXCEL出力 START" message at トレース. The sibling forms are being moved to a shortened vocabulary, DBG for debug-level messages and NRM for normal or info messages. This form has to follow or it will probably stop compiling once the old members are gone. The two デバッグ calls map directly to DBG. For トレース there seems to be no separate trace member in the new set. MSR040F020 makes the same move, from trace to DBG, on its exeExcel call, so I use DBG here too rather than invent a level.

Only the first argument changes. The method names and message strings stay exactly as they are. I still need to look at clsSysMst to confirm that DBG exists and that nothing else in this file refers to the old members. A build of the solution is the main check. After that, debug-level logging from exeExcel should still show up wherever trace output used to.